The purchase in/out posting routine repeats the same "already approved / not yet approved" guard that the finance posting class also carries, and it spells out each direction and mode (in or out, approve or unapprove) as separate nested branches. The duplicated logic makes drift likely: a fix to one copy can miss another. I want the state guard to come from one shared place for all posting classes and the purchase routine's branching made compact, with exactly the same stock, ledger, payable and error-message behaviour as today.

Right now the purchase posting reads the header from store_in_main, checks that the document exists, then works out the posted flag and throws "该单据已经审核！" when approving an approved document or "该单据还没有审核！" when unapproving an unposted one. The finance posting class has a private helper that makes the same two checks. I am moving that helper into PostCommon as a shared routine so both classes call the same code, and deleting the private copy on the finance side. The messages and conditions stay word for word.

The rest of the purchase routine is a four-way split on isIn and check. For stock it calls StockChange with (qty, 0, True) for an approved in-document, (-qty, 0, False) for an unapproved one, and (0, qty, False) or (0, -qty, False) for an out-document. That is one pattern: the quantity goes into the in or out slot according to isIn, its sign follows check, and the last flag is true only for an approved in-document. I can write it as a single call using a sign of +1 or -1 and the expression isIn AndAlso check. UpdateCost still runs only for in-documents and still gets check passed through, so cost handling does not change.

The ledger row on approval also only differs in which slot holds qty, and the main_pro d_lastbuy update stays limited to in-documents. For the payable side I work out the in and out amounts once after the loop: total goes to one slot according to isIn. Approving passes them to PayableMove; unapproving passes their negatives to PayableChange, then deletes the store_main_docu and fina_yf_main_docu rows as before. One detail: negating the zero slot gives -0.0, not 0.0. In normal arithmetic that behaves like zero, but I should make sure PayableChange only adds or subtracts and never formats or compares the value in a way where the sign of zero would show.

Building the row list with Cast(Of DataRow)().ToList() replaces the manual copy loop. It needs System.Linq to be in scope, which I should confirm for this project. The reverse order for unapproving stays, since the cost steps must be undone backwards. isIn has to be in scope after the loop for the payable amounts. It is already used inside the loop, so it is declared before it, and that works.

I am not folding the provider check or the open-period check into the shared routine. Those are specific to each document type, and pulling them in would widen the change past the duplicated guard. Making the shared method Friend keeps it inside the assembly, the same as PostCommon itself.

Tests should approve and then unapprove both an in-document and an out-document, and check that store_main quantities, the stock ledger rows, main_pro cost and d_lastbuy, the payable balance and the deleted docu rows come out the same as before. They should also cover approving twice and unapproving a document that is not approved, asserting the exact messages. A line with zero quantity, which falls back to the price, should still produce the same ledger price.